The test comments across the suite, including the story tests, cite job numbers such as "Jobs 55 and 56" and "Job 56". Those numbers mean nothing to anyone reading the code, and they will go stale. The comments should describe only what each test checks, in plain words.

The header comment of StoryTests opens with "Jobs 55 and 56, and job 8" before it says what the class covers: the about menu with its intro replay, and the StoryScene's stories on the PC menus. The comment on WinningTheFifthAndSixthPacksPlaysTheFinalPackAndCompletedGameStories starts with "Job 56:". These references point to an outside numbering that the code cannot explain. The same habit runs through MainMenuTests, PackTests, AccountTests, ShopTests and LevelObjectsTests, so I am cleaning them all up together rather than one file at a time.

In this file I am only rewording comments. I drop the job prefixes and keep the descriptive text, folding the header's parenthetical into its sentence and capitalising where a sentence now starts. No test logic changes, so there is nothing new to test. The same tests should still build and pass. Where a comment was only a job number, as in some MainMenuTests entries, I delete it outright. Cross-references like "job 8: StoryTests" go too.